Ribbon and menu commands cannot be updated after they are created. Their caption and icon are fixed, so a command whose meaning changes, such as one that switches the work type, keeps showing a stale label and icon. There is also no way to present a command's button as a toggle. Commands need to refresh their caption and icon in the UI while the app runs, and to be shown as toggle buttons when needed.

Today CommandViewModel is a plain class. DisplayName and ImagePath are get-only auto-properties set once in the constructor, and the class raises no change notifications, so even if I gave them setters the bound ribbon buttons would never refresh. The fix is to derive from BaseViewModel and raise OnPropertyChanged from the mutators. I'll back both with fields: _displayName and _imagePath. ImagePath gets a public setter that notifies. DisplayName stays a read-only expression property, with an explicit SetDisplayName method that updates the field and raises PropertyChanged for nameof(DisplayName). That keeps DisplayName looking immutable to bindings and initialisers, while still allowing deliberate changes such as when the work type switches.

ToolTip is computed once in the constructor from displayName when none is given. Renaming later will therefore not update the tooltip, and I'm leaving that as is. For toggle presentation I'm adding a settable IsCheckable flag. It is not meant to change after the button is built, so it does not notify. The ribbon templates still need a check that they bind ImagePath and DisplayName in a way that picks up changes, and that they switch to a toggle button when IsCheckable is set. A test should confirm that ImagePath assignment and SetDisplayName each raise PropertyChanged with the right property name and update the value.